The previous- and next-time-event lookups across a group of stroke paths keep each path's result in a local with an unclear name, `ansd`. Readers have to work out what it holds. The variable should say plainly that it is a single path's event time, with no change in behaviour.

Both methods start `candidate` at 0 and `decided` at false. They loop over `Paths` and call `PrevTimeEvent` or `NextTimeEvent` on each `StrokePath`, passing `from` and a float by ref. When a call returns true, the first result found becomes the candidate. After that, the previous-event lookup keeps the larger time and the next-event lookup keeps the smaller one. The local that receives each path's time is called `ansd`, which gives no hint that it holds one path's event time. I'll rename it to `pathTime` in both methods. I won't merge the two near-identical loops into a shared helper with a comparer, because this work is only meant to make names clearer.

This is purely a rename of a local. The ref passing, the `decided` flag and the strict comparisons (greater-than for previous, less-than for next) all stay as they are. Nothing outside these methods can see the local, so no callers need to change. The same naming cleanup is probably going through the interpolation helpers alongside this. The existing tests for previous and next event times should still pass unchanged, including the case where no path reports an event.